The shipped-console tests have no check that the Image Analyzer product's management console actually renders its feature views. We want a test that installs the Image Analyzer product into a throwaway program domain and seeds an evidence database. It should open the console, select the quarantine feature and then the evidence database feature, and check that each shows the expected panels and actions. The quarantine view should show message and thumbnail grids with a Release action. The evidence view should show message, thumbnail and top-offender panels with Print. Each view should be captured as a screenshot, so regressions in these screens are caught.

Right now this test class starts consoles through helpers like `Start` and `RunConsole`, but nothing drives the Image Analyzer nodes. The quarantine and evidence screens could lose a panel or an action button and no test would notice. I want one end-to-end test that builds the product's real configuration from its declaration and inspects the live window.

The setup needs the product declared inside a `ProgramDomain`. `program.WriteDeclaration` writes `MelmetoDeclaration.Config` into `program.App`. The existing `Melmeto.Tests.PolicyEngine.TestDeclaration` base takes declaration text, and its disposal probably restores the previous declaration. So I'll add a small nested `InstalledProduct` that writes the declaration for a named product, reads the file back and hands the text to the base. That keeps the `using` pattern instead of writing ad-hoc file handling.

For evidence data I'll reuse `ImageAnalyzerAgentTests.CreateEvidenceDatabase( program )` rather than duplicating schema setup. It probably needs the declaration in place first, so it runs inside both usings. The console host is built from `MelmetoConfiguration.Create( MelmetoDeclaration.Create() )`, so it picks up the freshly installed product.

Both views need the same navigation, so a helper `ShowFeature` will do it. It walks every connector's features on `SnapIn.Root.Owner`. It picks the single feature whose configuration type name matches, selects its node via `FindNode`, and reads the panel type names off the current `FormView`'s `ViewControl`. It then saves a screenshot named after the configuration class and returns the action pane's item captions. Using `Single` is deliberate: a missing or duplicated feature should fail loudly rather than silently picking one.

The test should pin the panel lists exactly and in order. Quarantine should show `QuarantinedMessagesPanel` and `QuarantinedThumbnailsPanel`. Evidence should show `EvidenceMessagesPanel`, `ThumbnailViewPanel` and `TopOffendersPanel`. Actions only need `Contains`, because the action pane may carry generic items I don't want to freeze. Quarantine must offer "Release" and evidence must offer "Print".